The logic that brings a scene to rest lives privately inside the league tests. It waits for the wanted scene and state, with no popup open and the scene view shown, and it clears the attendance, notice, first-time help and offer popups with Ok along the way. A new post box test needs the same thing. It has to reach a quiet Lobby before it opens the message list and takes the welcome message's attachments. Every scene test should be able to settle a scene the same way, so we don't end up with copies that drift apart.

Right now `LeagueTests` has a private static `Settle(scene, state)`. It builds a `settled` predicate: `SceneControl.SceneId` equals the scene, there is a `SceneInstance` whose `State` equals the given int, `Popup.OpenCount` is zero, and the scene view component `IsShown`. It then loops up to 20 times. Each pass waits briefly for a popup or for the settled condition and takes `Popup.Focused`. If that popup is the attendance calendar and a check-in has already happened, it waits for `isReceive`. It then types an Ok click against the popup's type name and waits for focus to move away. At the end it asserts `settled()` with a message naming the scene and state. `RunGame` calls it after `Players.ToLobby`, and so do the music-select, help and superstar tests.

The post box test I'm adding needs exactly this. A fresh account dropped into the Lobby gets the attendance calendar and probably other popups. Those have to be gone before `LobbyView OnMessage` can open the `MessageListPopup` and the "take all" can be checked. I could copy the method into `PostBoxTests`, but it carries subtle attendance handling: the first Ok checks in, and the second Ok waits for the reward to arrive before it closes. Two copies of that would drift apart.

The natural home is `Players`. It already holds the shared driving helpers, `Type`, `ToLobby` and the title and terms handling, and the tests already call it. I'll move `Settle` there as `public static` and unchanged in behaviour. Inside `Players` it calls `Type` directly instead of `Players.Type`. `Players` then needs `using` directives for the view and popup namespaces, because `Popup` and `AttendancePopup` live there. `LeagueTests` drops its copy and calls `Players.Settle` at every existing site: `RunGame`, SelectMusic with `WaitDone`, Help with `Menu`, and SelectMusicStar with `WaitDone`. Once `Settle` is gone, some of `LeagueTests`' `using` lines may serve nothing. That needs a look, but leaving them in is harmless.

The edge cases stay as they were. The loop is bounded at 20 rounds, so a popup that never closes ends in the failing assert, not a hang. A pass with no focused popup just keeps waiting. The `checkedIn` flag is local to each call, so separate calls don't share attendance state. This matters because the league tests and the post box test will both meet the calendar on their first Lobby settle. Moving the method must not change the state ints or the `IsShown` requirement. The post box test relies on the Lobby being fully shown before it types against `LobbyView`.

For tests, the existing league tests should pass unchanged through the shared helper, which shows the move kept the behaviour. The new post box test then pins down the use that motivated the move. It settles the Lobby, records the card count, and opens the message list. It asserts that a message with an attachment (`IsReceipt`) exists, takes all, and closes the reward popups. It then waits until no message still has an attachment, and asserts that the client's card count grew and now matches the server member's card list.